Calling SelectAll with a cacheWhereClause and with includeDeleted false currently builds invalid SQL, because the Deleted filter is always added as a second "where". Callers have to work around this by shaping their clause text. I want a caller's filter and the Deleted filter to combine correctly, so filtered cache loads that exclude deleted rows just work.

SelectAll builds "SELECT … FROM" the table, puts any cacheWhereClause in first, and then, when deleted rows are excluded, appends " where Deleted=" plus DbParamChar and "deleted". The summary comment tells callers to leave room for that appended part. If the caller passes something like "where Name=@n", the result has two WHERE keywords, which is a syntax error. The fix is to look at cacheWhereClause: when it is null or whitespace, open with " where", and otherwise join the Deleted filter with " and". I prefer this to having callers pass only the bare condition and letting SelectAll add "where" itself, because that would break callers that already pass a full clause. The trade-off is that the caller's clause is assumed to begin with "where" and to hold no ORDER BY or other trailing part. An "or" in the caller's clause still binds looser than the appended "and", so wrapping it in parentheses is probably worth checking. I also update the summary comment. Tests should cover no clause, a whitespace-only clause, and a real clause combined with includeDeleted false. For each, check the final command text and that the "deleted" parameter is still created.